Ally (team) chat misroutes messages when they come from a client rather than the host. If a player on a different team than the host sends an ally message, the server delivers it to the host's team, not the sender's. The sender's teammates never see it, and players on the host's team read chat meant for the other side. Ally messages need to go to the human players on the sender's own team, whoever is hosting. A multiplayer test should cover this: a client on another team sends "hi team", and the client sees it as an ally message from itself.

In NetStart's dialog message handling, the ALLY case builds the recipient list with NetPlayerViewer.GetViewers, filtering out AI and keeping viewers whose Team equals myNetPlayerViewer.Team. It then loops over those allies and, on the server, forwards the message to each one that is not the local player. On the server, though, myNetPlayerViewer is the host's own viewer. So the team used for relaying is always the host's team, not the team of the player who sent the message. That is correct only when the sender happens to share the host's team.

The handler already has `me`, the sender's identity. I plan to resolve the sender's viewer with NetPlayerViewer.GetViewer(me, item => !item.isAI) and filter allies by sender.Team. One alternative is to send the team number along with the message. I'm choosing not to, because it would change the message format, and the server would still have to trust whatever team the client reports. Looking the sender up on the server keeps the protocol as it is. I still need to check what GetViewer returns if `me` has no matching viewer, for example a player who hasn't picked a character yet. In that case sender could be null and reading Team would throw, so this probably needs a guard. When the host itself sends, sender resolves to the host's viewer and the behaviour matches what happens today.

The test needs two processes. I'll launch the example as a separate host process in Team Free For All with two max players, and have it join Team 1. I'll scrape its screen output for the port, then connect the in-process client as "Guest", pick Trianga and join Team 2. The client then switches chat to ally mode, opens chat, types "hi team" and clicks send. The assertion is that the client's GUI draws a line ending in "[Ally]Guest: hi team". That line appears only if the server relays the message to the sender's team.

This pins down the exact failing case: the sender is on a different team from the host. Before the fix, the server would relay only to Team 1, and the guest would never see its own ally line echoed back. The host process is killed in a finally block so a failed run doesn't leave it running.